In the remoting wrappers, assigning null to a proxy-typed property such as Icon or MacroEmitter throws a NullReferenceException instead of clearing the value. Callers should be able to set these properties to null, the same way the getters can already return null.

Right now the Icon and MacroEmitter setters cast value straight to RMaxIcon or RFPMacroEmitter and read .Implementation. A null value gets through the cast and then fails on the member access. The comments next to them say as much: null throws. The getters already map a null native value to null, so reading a property and writing it back can throw. The same pattern appears in many other remoting setters: Val on the key types, Node, Obj, Next, Tag, P and others.

I want to keep the check small. If value is null, I pass null to Impl; otherwise I keep the existing cast. A non-R implementation still throws InvalidCastException, and that is intended. Some nearby comments still say null throws, so they probably need updating. A test should set each property to null and confirm no exception, set it again and confirm the round-trip, and check that a foreign implementation still fails the cast.